The coordinate metadata reader has two faults. A coordinate tuple written in exponent notation, such as "1E-05", fails to parse and is treated as invalid. Separately, the WGS84 comparison throws when a coordinate reference system has no reference coordinate system. Small values written by our own writer should round-trip, and such a CRS should be handled without an exception.

The tuple parser splits a line into fields and runs double.TryParse with NumberStyles.Number and the given culture on x, y and, when a third field exists, z. NumberStyles.Number takes a sign, decimals and group separators but not an exponent. So when the writer prints a small value as "1E-05", bContinue goes false and the point is dropped. I want to keep NumberStyles.Number and OR in NumberStyles.AllowExponent for all three fields, so sign, decimal and group handling stay as they are. Switching to NumberStyles.Float would remove group separator support, which could reject input that parses today. Tests should cover "1E-05", a negative exponent on z, and a plain decimal with a group separator so nothing regresses.

In the WGS84 block, the code reads crs.ReferenceCoordSys.AuthorityCode for every CRS type and throws when ReferenceCoordSys is null. I'll fall back to the CRS itself with (crs.ReferenceCoordSys ?? crs).AuthorityCode. That way a CRS that is already EPSG:4326 with no reference system matches refShort, and any other CRS takes the conversion path. I still need to check whether crs.AuthorityCode can itself be null, since the Equals call would then throw. A test should use a CRS with a null reference system, coded as 4326 and as something else.